The component that extracts image keys from files and exports does not compile in the build configuration we also need to support. Its case-insensitive check for import locations, and its references to `DataFormat`, do not resolve there. It should build in both configurations and behave exactly as it does today.

The import-location check calls the `string.Contains` overload that takes a `StringComparison`. That overload is probably missing from the framework this configuration targets. The fix that keeps the meaning is `IndexOf` with `OrdinalIgnoreCase`, tested with `>= 0`. I don't want to lower-case both strings and call plain `Contains`: that allocates, and it can drift from ordinal case-folding. A shared `Contains` extension would widen the change beyond this file.

The semantics line up in both edge cases. An empty needle matches in both forms, though `Path.Combine` with "Import" and "0" never yields an empty string. A null `path` throws in both forms. Unqualified uses of `DataFormat` in this file probably need to bind to the type nested in `DataSourceMetadata`, so I'll add a using alias rather than qualify every use.

A test should check that a path containing CompanyName/Import/0 in different casing still counts as an import location. That means the format key survives even when nothing is found on disk. Unrelated paths should not count.